The command-line converter's argument handling and file-filtering code uses local names that mislead anyone reading it. The parsed command-line options sit in a variable named as if it were the application, and the converter object used to read each recording's title and subtitle is named as if it were a temporary file. Some of the front-end code has the same kind of unclear names. I want these names to say what the values are so the code can be followed and maintained. The program must behave exactly as it does now: same options, same filtering, same output.

Right now Main builds an ArgParse from args and stores it in a variable called app. It then checks that variable for "?", "profile", "priority", "delete", "modified", "reversetitle", "title", "OnlyEdited", "twopass", "forcentsc" and "closedcaptions". Apart from "?", which prints usage and exits, each key either sets a flag or uses its value. Further down, the file-gathering code creates one CCDvr2WMVClass, calls Initialize on it and stores it in tempFile. For each *.dvr-ms file in the directory, except when neither OnlyEdited nor a title search is set, it points SourceFile at that file and reads Title, SubTitleDescription or both to decide whether the file goes into the list.

Neither name fits. app is the parsed set of switches, not the application, so every check reads as if it asked the program something. tempFile suggests a throwaway file on disk, but it is a converter instance kept alive across the whole loop and only used to query metadata. Someone skimming the filter branches could easily think a temporary file is being written or deleted. I'll rename them options and dvrDetails. Those names say what each value holds and how it is used.

I could go further. I could create a fresh converter per file, or pull the four filter branches into a helper. The existing comment says one instance is deliberately reused by changing SourceFile, and I'm not going to change how many converter objects exist or when Initialize runs. That is a behavioral change with its own risks. A rename keeps this step reviewable at a glance. I'm also leaving the branch structure and the Int32.Parse call on "modified" alone. Changing those belongs to separate work.

The edge cases here are about not breaking anything by accident. The string keys passed to the indexer have to stay byte-for-byte identical, including the mixed-case "OnlyEdited" and the verbatim "?". Only the variable name changes. Every use of the old names has to be caught. That includes both operands of the combined title-and-"dvredit" condition and the SourceFile assignment at the top of each of the three branches that read metadata. A missed one fails to compile, so the build itself is a good check. The case-insensitive matching through ToLower and the IndexOf comparisons against 0 stay exactly as they are.

The same cleanup applies to the front-end code. In the folder scan, the counter a that sizes dvrArray and bounds the fill loop becomes fileCount. In the destination-naming code, file actually holds a directory with its trailing separator, and destFile is also a folder, so they become sourceFolder and destFolder. That includes the Replace call that swaps one folder for the other and the File.Exists loop. In the registry helpers, the parameter dword is used as a general value name for string values, so it becomes valueName in Read, Write and their log messages. Log text built from the parameter still prints the same value at run time.

Since nothing should change in behavior, a test should pin that down. It should run the command line with each supported switch and confirm the same flags and values are picked up. It should filter a directory with combinations of OnlyEdited and title, and check that the same files are selected as before, including a title match at position 0. On the front end, it should check that destination paths and registry reads and writes come out the same.